The tests for opening web orders at the till check too little. For a new web customer they confirm only the company, address, email and phone. A wrong title or name, a dropped fax number or a lost custom field would still pass. Nothing covers a returning buyer either: the existing customer record should be found and reused, and a new delivery address should be added to it without creating a duplicate customer. I want both behaviours pinned by tests so that regressions in customer import show up.

The test for a new web customer opens an order and reads back one concatenated string from the Customer row for account web-00000008. That string holds company, address, address2, city, zip, email and phone. I can widen the same query to put Title, FirstName and LastName in front, and FaxNumber and CustomText1 at the end. Then one assertion pins every mapped field with the expected values "Mr Liam Doyle" through "056 555 0405" and "Trade". A single string keeps the failure message readable and matches the style already used here. The existing checks on the sale's account number, ship-to city and item lookup codes stay as they are.

The second case needs its own test. Order WO-1006 should resolve to the existing customer C-1002, probably matched on email, and should not create a new account. I'll assert the sale's account number is C-1002 and the sale's ship-to city is Dublin. I'll also count Customer rows with sean.byrne@mail.example and expect exactly one. That count is the guard against duplicates.

For the ship-to side I'll group_concat Name and Address from ShipTo for CustomerID 2, which is probably C-1002's id, and expect "Sean Byrne|4 Mill Lane,Niamh Byrne|9 College Road". That shows the earlier address is kept and the new one is appended, not overwritten. It depends on row order, so insertion order has to be stable in the test database. The seed data for CustomerID 2 and order WO-1006 needs a look to confirm it matches these expectations.